Several scene-building files each carry their own private copy of the code that makes an item container with N empty slots, and another inlines the same loop. Building containers should go through one shared helper so the copies cannot drift apart.

Today this file has a private static Container(parent, name, slots). It makes a child with a BITemContainer and fills DefaultContentIDs with fresh BIITemShort entries. Another scene file holds an identical private Container. The menu setup spells out the same loop for the pets container, and Survival has a local Slots function that builds the same empty array. These are four copies of one idea. I plan to put a public Slots(size) and a public Container(parent, name, size) on SceneBuilder, next to Child, which every builder already calls. Container will call Slots. With that in place, this file's private copy can go, and its callers resolve to the shared method. Whether they need a SceneBuilder. prefix depends on how this class relates to SceneBuilder, so I still need to check that.

I am keeping the same signature so call sites stay as they are. The one thing that matters is that each slot gets its own new BIITemShort instead of a single shared instance. A test should pin down that Container(parent, name, n) gives n distinct, non-null slots. It should also cover size 0, which should give an empty array, and that the pets container still has 10 slots with noReload still set.